In this dialect's parser, a SELECT that has ORDER BY, locking clauses (such as FOR UPDATE) and a LIMIT does not hand its locking clauses to the select node the way the other dialect parsers are being made to. Each parser names a different list type there. I want every dialect to pass the locking clauses as the same list type. Code that reads a select's locking clauses should then behave the same whatever the dialect, and these queries should parse without a cast mismatch.

Two reduction cases, 739 and 740, cover a select with an ORDER BY, a LIMIT and locking clauses. In 739 the locking clauses come before the limit. In 740 the limit comes first, so the stack offsets are swapped: the locking clauses are at yysp - 0 in 740 and at yysp - 1 in 739. Both cases cast the locking-clause symbol to TSelectLocks before calling setLockingClauses. The sibling parsers use TLockingClauseList or TParseTreeNodeList at the same spot. All of them are moving to TPTNodeList, which the node factory already returns from createPTNodeList. If this grammar's locking-clause production builds a generic node list, or setLockingClauses now expects TPTNodeList, the TSelectLocks cast no longer fits. I still need to check what that production actually yields.

I am changing only the cast, and at both offsets, so the two orderings stay consistent. I could keep a dialect-specific type and convert it inside the node. But that would keep the inconsistency that callers have to deal with, so I am aligning with the other parsers instead. The order-by and limit assignments stay as they are. So do the two setEndToken calls, where the second call, on the last symbol, decides the end.

Tests should parse ORDER BY … FOR UPDATE … LIMIT and ORDER BY … LIMIT … FOR UPDATE. Each should check that the locking clauses can be read from the select node as the expected list, that the limit clause is set, and that the statement's end token is the last clause's end.